NIP statuses such as "Brak" and "Nierozpoznany" are typed as raw strings in several places, in SaldeoService and in SaldeoNipValidator. A typo in one spot would silently produce a status no other code recognises. The status values should be defined in one shared place and referenced from there, with no change in behaviour.

Right now SaldeoService sets Status to the literal "Brak" when it creates a new NipEntity for an unknown source. It sets "Nierozpoznany" when no Saldeo company matches the NIP, and then saves the whole list through _nipRepository. SaldeoNipValidator repeats the same "Nierozpoznany" literal. Because these are plain strings in separate files, nothing ensures they stay identical. I'll refer to named constants on NipEntity instead, NipEntity.Brak and NipEntity.Nierozpoznany. They belong on the entity that owns Status. Status probably stays a string because it is persisted through the repository, so I'm not turning it into an enum. An enum would change the stored format and could break existing saved data.

The constants must keep exactly the same text so persisted entries still match. Any other code that compares Status against these literals probably needs a look and should switch to the constants too. While doing the same kind of cleanup, Main's fallback of 0 becomes RunningMode.ImportInvoices. A test should check that an unmatched NIP ends up with Status equal to "Nierozpoznany" and that a new entry starts as "Brak".